The billing code in the TRANSACTION forms is cluttered with conversions that do nothing. Values that are already decimal get wrapped in Convert.ToDecimal again. A formatted string gets passed through Convert.ToString. A string literal gets cast to Object before it is handed to CheckBlank. This makes the freight, grand-total and validation logic harder to read and review, and it hides the real arithmetic. I want the redundant conversions gone, with every computed value, rounding and displayed string staying exactly as it is today.

In the totals routine, NetAmount is already a decimal, yet the freight calculation passes it through Convert.ToDecimal before multiplying by the rate in cmbFreigst and rounding to two places. That conversion returns the same value and does nothing. For the grand total, string.Format("{0:0.00}", Math.Round(Tot - total1, 0)) already returns a string, so the Convert.ToString around it is a no-op. In the key-press handler, the (Object) cast on "Sale" passed to objV.CheckBlank adds nothing either. A string converts to object implicitly, and assuming CheckBlank takes that first argument as object, the same overload is still chosen.

The fix is simply to drop these wrappers. I am not going to touch the arithmetic. The order of operations, the Math.Round calls with 2 and 0 digits, and the "0.00" format all stay as they are. Because the text boxes are parsed and re-serialised around these calls, any change to formatting would ripple into Tot, the grand total and txtRoundOff. Keeping the output identical is the whole point. The sibling forms that compute purchase price, profit and due amounts carry the same double-ToDecimal habit, so I am cleaning them alongside this one for consistency.

Nothing about edge cases changes. Empty or non-numeric text boxes will still throw from Convert.ToDecimal exactly as before. A test should fix sample inputs for total, other amount, GST, IGST, packing and freight percentage. It should then assert that txtFreighst, txtGrandTotal and txtRoundOff produce the same strings as before, and that CheckBlank still blocks Enter when a required field is blank.